Event monitored items never deliver anything to clients today. A client can create a subscription, add a monitored item on the Server object's EventNotifier with an EventFilter, and have the server report an event. Publish still returns only keep-alives or data changes and never an event notification. The fix should make reported events come back in Publish responses, with each client's select clause fields filled in and OfType where clauses respected, so event-based clients can work at all.

Right now the subscription's publish path walks every MonitoredItem and calls Publish with a single list of MonitoredItemNotification. It then wraps whatever it collects in one DataChangeNotification. Event items have nowhere to put their queued filter targets, so events get dropped or never drained. The keep-alive check also looks only at data changes. A subscription holding nothing but event items therefore always looks empty and just counts toward keep-alive.

I will keep a second list of EventFieldList next to the data changes. Each item gets routed by testing MonitoredItemType against MonitoredItemTypeMask.Events. On MonitoredItem I add a Publish overload that takes EventFieldList. It drains the queued targets through the existing Publish over IFilterTarget, skips targets that fail an OfType where clause, and fills each select clause field through GetAttributeValue. An unset TypeDefinitionId falls back to BaseEventType. That conversion is better placed in the item, which owns the filter, than in the subscription. The message then carries a DataChangeNotification only if there are data changes and an EventNotificationList only if there are events. That can mean one, the other, or both, where before it was always exactly one DataChangeNotification.

There are several edge cases. MaxNotificationsPerPublish now has to count data changes and events together. The empty check has to require both lists to be empty. The binding-state enum elsewhere probably needs an initial unbound value so that new records start out correctly. The test should open a session, subscribe on the Server object with a two-field select, and report a BaseEventState with a message and SourceName. It should then publish until an EventNotificationList arrives and assert the client handle, the message text and the source.